The UI test harness has no easy way to drive the device list. Tests need to refresh it and wait for a given number of devices to answer, tick only certain rows, and read a cell's text. With that in place, search, selection, server settings, logs and the empty-list message can all be covered.

The fixture already has generic helpers: Click, Run to marshal onto the UI thread, Get by control name, WaitFor, SetText, and message-box handling. Device tests would otherwise repeat the same ListView plumbing every time. So I'm adding three small helpers that work on "deviceListview". Search clicks "BnSearchDevice" and returns the result of WaitFor on the item count equalling the expected number. It doesn't assert, which lets callers assert on their own, including Search(0) for the empty-list case. Check sets every item's Checked to whether its index is in the given rows, so any earlier checks are cleared. Cell reads a subitem's text through Run.

Check and Cell must go through Run, because ListView items belong to the UI thread. Check returns 0 only because Run needs a value back. Check needs System.Linq for Contains on the int array. Cell indexes directly, so a bad row or column will throw, and that is acceptable in a test. The new device tests and the empty-list test should show that these helpers work.